If a story queue is saved and restored while a fog action or a notification action is still pending, those actions lose their settings. The fog comes back with no density, colour or skybox, and the notification no longer sends its signal when the player dismisses it. Restored stories need to play back exactly as they were authored, including the environment they set and the signals later steps depend on.

FogAction's storageData getter and setter only pass through base.storageData. None of its fields are written or read: fog, fogColor, fogMode, fogDensity, ambientLight, haloStrength, flareStrength and skybox. storageDataDefaults adds nothing for them either. After a restore, a pending fog action therefore runs with whatever its fields happen to hold. NotificationAction already saves headerID, notificationID and freezeTime but leaves out signal. A restored notification shows its text but fires no signal on dismissal.

I will round-trip every fog field through storageData. The defaults will be fog false, white colour, Linear mode, density 0.01, grey ambient light, 0.5 for halo and flare strength, and a null skybox. signal goes into NotificationAction's save, load and defaults, with string.Empty as its default. A null skybox casts cleanly to Material.

The test builds an agent with a 1-second wait and then a fog and a notification in one state. It fires the state, steps once, saves agent.storageData, clears the queue and restores. It then checks that fog is on with density 0.05 and a black colour, presses "OK", and asserts that "NoticeRead" arrives among the signals.